The generated exam has seven titled sections, but problems are split as if there were six, so the seventh section is never reached. The first-case Multiplication II problem also ends up with the wrong section title. Every section should get problems and the correct heading.

The section titles come from volumeText_0 split on "|", giving indices 0 to 6 for seven sections. The per-section count, however, is topicNum / 6. With topicNum 30 that gives 5 per section, so indices 0–29 fill only six sections and the seventh title never appears. I am changing the divisor to 7 so that 30 gives 4 per section. The comment should state that the last section takes the remainder, covering 24 to 29. I still need to check that the loop's final branch really catches every index past the sixth block rather than leaving them unassigned. I also need to look at what happens when topicNum is below 7, because num then becomes 0.

Separately, in the random switch, case 1 sets topicName before calling Multiplication_II(). That method probably overwrites topicName itself. Moving the assignment after the call keeps topciTitleStr[0] as the final title. A test should pin down the 30-problem split and the case-1 title.